On the class student-management page, searching or switching the class set can open a page of students that doesn't make sense. The list keeps whatever page was open before instead of starting at the first page. Clicking Go with no class selected can also fail. The jump-to-page input is ignored when the current page is the last one. Searches and class changes should start from the first page, Go with no class should do nothing, and a typed page number should be honoured.

Today the search path and the class-set change path both call InitStudentsInfo(Num, 1, ...). They pass the field Num, which probably still holds the current page index from earlier paging. After a new filter or a different class, that index can point past the end of the new result set, or simply land on a page the user didn't ask for. I'll pass 0 in both places so a fresh query always starts at the first page. I'll leave Num as it is for the real paging calls. In btnGo_Click, cset is the result of an "as" cast from cmbClassSet.SelectedItem and can be null when nothing is selected. I'll return early in that case rather than let the ClassSetID access throw.

The paging logic also has a branch that sets CURRENT to the last page (Total − 1) whenever tbkCurrentsize equals tbkTotal. That branch fires even if the user typed a page number in tbxPageNum, so the typed value is silently overridden. I'll require tbxPageNum to be empty for that branch to apply. Tests should check three things: a search made while sitting on page N lands on the first page, Go with no class selected is a no-op, and typing a page number while on the last page navigates to it.